The learning switch's ReceivePacket names the incoming Ethernet frame with a single letter, `f`, which makes the forwarding logic harder to read than it should be. Give it a descriptive name, with no change to how frames are learned or forwarded.

ReceivePacket casts pInfo.RawPacket to EthFrame and returns if the cast fails. It records the frame's Source against pInfo.UseAdapter in addrToAdapters, then looks up the adapter for the Destination. If that adapter differs from the arrival adapter, it excludes the arrival adapter and sends through the looked-up one. An unlearned destination gives null, which floods the frame to every port except the one it came in on. All of this uses a local called `f`. I am renaming it to `frame`, in line with the similar descriptive renames elsewhere in the Ethernet code (`n` to `backoffExponent`, `arr` to `bytes`).

This is only a rename. I keep the cast, the null check, the existing comment and the adapter comparison exactly as they are. The local is confined to this method, so nothing else in the project needs to change. The existing switch behaviour tests should still pass untouched. These are a known destination forwarded to one adapter, an unknown one flooded with the arrival adapter excluded, and a non-Ethernet packet ignored.